The boot-version event in the VELNOLOR events parser is reported wrongly. When a communication source is known, the description reads "<event> by <source>" instead of "<event> <source>". The version number is also tagged as a Temperature, so later stages may attach a temperature unit or convert it. The version should carry no unit, and the description should match the expected wording.

Right now the parser looks up a logo for `rawDataRecord.CommSource` only when the source is above 0 and present in `SharedReportData.GetCommSources()`. When the logo is non-blank, it builds `DataContent` as entry 5 of `GetVELNOLOREventsList` plus " by " plus the logo. It then reads a two-byte float from `RecordData[1]` and `RecordData[2]` and sets `ParameterUnitValueType` to `ParameterUnitType.Temperature`. A firmware version is not a temperature. With that tag, the value is probably run through temperature handling downstream, meaning unit labels or Celsius/Fahrenheit conversion, so a version like 1.2 could come out altered. The fix is to stop setting the unit type, so the model keeps its unit-less default. I still need to check that the default really means "no unit". I also drop the word "by" from the description so it reads as event name, a space, then the logo. The empty-logo path stays the same.

The comments need updating to match. Source 0 and unknown sources still give the bare description. The record still needs at least 3 bytes. Tests should check three things for an event-5 record. With a known source, `DataContent` equals the event text, one space, and the logo, with no "by". With source 0, it is the bare text. `ParameterUnitValueType` is not Temperature, and `ValueContent` shows the version formatted to one decimal place.